When a file is attached to an exported PDF, its description and its MIME type come out swapped: the description lands in the embedded file's Subtype and the MIME type in the file specification's Desc. Viewers and PDF/A‑3 validators then show the wrong text and see a bogus file type. Each value should go to its own entry.

For each attachment, the code that writes the file specification in the catalog puts EntryInfo.HttpEnvelope under TPdfToken.DescName when it is not empty. The code that writes the embedded file stream puts EntryInfo.Mappers, written as a PDF name through PdfName.TestWrite, under TPdfToken.SubtypeName. These two fields are crossed. Desc should get the description, probably Mappers, and Subtype should get the MIME type, probably HttpEnvelope. For an attachment like "data.csv" with description "Values" and type "text/csv", the MIME type ends up as the description and "Values" becomes the file's subtype.

The fix is to swap which field each site reads. I should not rename the fields, because other code probably fills them and that would spread the change. Each value keeps its own String.IsNullOrEmpty guard, so a missing description or a missing MIME type still only drops its own entry. The MIME type keeps going through PdfName.TestWrite, which probably escapes the slash. A test should attach a file with distinct description and MIME type strings. It should then check that /Desc holds the description and that /Subtype carries the MIME type, not the other way round.